The contacts list screen, and several other screens in the Visao namespace, look up their views through an `R.id` / `R.layout` style of reference. Other lookups in the same code already use the generated `Resource.Id` / `Resource.Layout` class. The screens should refer to views in one consistent way, through `Resource`, so they build and behave like the rest of the app.

In the contacts list activity, the setup code already mixes two ways of naming resource ids. `FindViewById` calls for the list-empty text use `Resource.Id`. The `GetTextView`, `GetImageButton`, `GetLinearLayout` and `GetFrameLayout` helpers are given `R.id.*`: the title, subtitle and header message button, the "new contact" layout and the `ibt_direita` button, and the `cabecalho` frame. The `R` form reads like a Java-style Android reference. What `R` resolves to here is unclear; it probably duplicates or lags behind the generated `Resource` class. I'll switch every such reference to `Resource.Id` with the same member names. A shim that maps `R` onto `Resource` would keep two vocabularies alive, so I won't add one.

The logic stays as it is. The title and subtitle are only set when `CarregaExtras` succeeds. The `New` right from `MDN_Direitos` still decides whether the new-contact layout is hidden or the `ibt_direita` click is wired. The header frame is still made visible. The same mechanical swap has to happen in the prospecting list, the inventory summary and item screens, and the client-address list, where `R.layout` becomes `Resource.Layout`. Other files probably need it too. Each id name must exist in the generated resources, so a build is the main check. A basic UI test should confirm that each screen still finds its header views without a null lookup.